Each call to BeginBackgroundColor creates a fresh 1x1 texture. In IMGUI code that runs every repaint, this piles up texture objects frame after frame. Drawing a coloured background should not keep allocating textures. The same colour should reuse what it already has.

Right now BeginBackgroundColor calls MakeTex(color) every time and passes the result as the background of a new "box" GUIStyle inside GUILayout.BeginVertical. OnGUI-style code calls this many times per frame, so Texture2D instances keep being allocated and are probably never destroyed explicitly. The doc comment itself admits it creates a new texture on every call. I'll keep a static Dictionary keyed by Color and build a texture only on a miss. The method's signature stays the same, so callers don't change. Pairing with EndBackgroundColor also stays as it is.

Unity overrides the == operator for Object, so a texture destroyed on a scene change or domain reload compares equal to null. Checking for that and rebuilding covers stale entries. Keying on exact float Color values means nearly identical colours get separate entries. That's fine for the usual small set of fixed colours. A test should show that two calls with the same colour reuse one texture and that a destroyed entry is rebuilt.